The Programmer "cheat copy" tick in the host class manager is hard to read and review. Its locals carry meaningless names like num, num2, num3, text, text2, value, list, character2, character3 and classType2, and the null checks are written as negated equality tests wrapped in extra parentheses. Every time someone touches the copy logic they have to work out which float is the interval and which is the duration, or which character is the source. I want this block to read plainly, with behaviour, log text and toast text left exactly as they are.

The method steps the Programmer copy timer. It reads ModConfig.Programmer.CheatCopyIntervalSeconds into a float, and if that value is zero or less it clears any existing copies and returns. Otherwise it adds dt to _programmerCopyTimer and returns early while the timer is still below the interval. Then, for each living Programmer with a ledger id and no configured bad statuses, it builds a list of candidate sources. A candidate is another living character with a PhotonView whose class is neither None nor Programmer and that has an obtainable copy effect. It picks one at random, picks an effect, builds a ProgrammerCopy record, stores it under the Programmer's id, applies it, then logs and shows a toast. The logic is fine. The trouble is that almost every local is a placeholder name.

The worst spots are the three floats. num is the check interval, num2 is the copy duration clamped at zero, and num3 is the per-effect timer interval. num2 and num3 sit next to each other in the object initializer, where one feeds RefreshUntil and the other feeds Interval and NextTickAt. Mixing them up would be an easy and silent mistake. The same goes for text, the Programmer's ledger id, against text2, the refresh kind, and for character against character2 against character3. I'll rename them by role. The floats become interval, duration and timerInterval. The strings become id, effect and refreshKind. The characters become other for the loop variable, sources for the list, source for the chosen one, and sourceClass for its class. I'll leave classType inside the filter loop as it is, since it is already readable in that narrow scope.

I'll also rewrite the filter condition. Today it is a chain of negated equalities like !(character2 == null). I'll turn it into direct inequalities like other != null. These call the inequality operator instead of negating the equality operator, with the same result. For UnityEngine.Object types, != uses Unity's overloaded inequality, just as == does, so destroyed-object handling does not change. The photonView check keeps the same meaning for the same reason.

The alternative the structure suggests is to flatten the deep nesting with early continue statements, or to pull source selection into a helper. I'm not doing that now. It would move comments and change control flow in a method where ordering matters. The existing comment notes that the record must sit in _programmerCopies before ApplyProgrammerCopyEffect runs, so that GetActiveProgrammerCopy can find it. A rename-only pass keeps that ordering untouched and is easy to check.

Edge cases stay the same. When duration is zero, RefreshUntil is still -1. When timerInterval is zero, NextTickAt is still float.MaxValue. NextReapplyAt still uses ProgrammerCopyRefreshCadence of the refresh kind. The string arrays for the Chinese log line and the bilingual toast keep the same literal pieces in the same order, with only the variable references renamed. Nothing outside this method is affected, because every renamed identifier is a local.

There is no new behaviour to test. The useful check is a regression one. With a fixed random seed and the same roster, one tick should produce the same ProgrammerCopy fields: SourceClass, Effect, Interval, NextTickAt, RefreshUntil, RefreshKind and NextReapplyAt. It should also produce the same log and toast strings. It is worth covering duration at zero and timerInterval at zero to confirm the -1 and float.MaxValue sentinels. A Programmer with no other eligible source should still get no copy.